The local variables in the A4 month-page routine have names that say something other than what they hold. `iTagDerWoche` counts how many countries' holiday sets are switched on. `AnzahlDeftFT` and its siblings count working days, not holidays. `FEIERTAG` means "nationwide", and `bZelleGefunden` means "this day is a holiday". This makes the holiday and working-day logic hard to read and easy to break. The sibling A4 layouts should use one shared, meaningful vocabulary for these values. Printed output must stay exactly the same.

Today the routine sets up its holiday bookkeeping at the top of the method. Six integers named like `AnzahlDeftFT` and `AnzahlDeftOhneATFT` are the two working-day counters per country. `FEIERTAG` receives the out flag from `IstDeFeiertag`, `IstAtFeiertag` and `IstChFeiertag`, and the code uses it to decide whether to append the regional name `FTName_L`. So it really means "the holiday is nationwide". `AnzahlFeiertage` is a bool that becomes true when more than one country is enabled. `iTagDerWoche` is the counter behind that bool, yet it sits right next to the loop's real weekday variable `TagDerWoche`. Inside the day loop, `bZelleGefunden` holds the result of the holiday check and is OR-ed across countries through `bVorFeiertag`. The loop index is `tt`.

None of this is wrong at runtime, but every name points the reader the wrong way. `iTagDerWoche` versus `TagDerWoche` is the worst case: two nearly identical names, one a country count and one a weekday index. The counters also read as holiday counts, yet the first of each pair goes up on weekdays that are either no holiday or only a regional one. The "Ohne" counter goes up only on weekdays that are no holiday at all. I want names that carry those meanings: `iArbeitstageDe` and `iArbeitstageDeOhneFt` (and the At and Ch pairs), `bBundesweit`, `bFeiertag`, `bMehrereLaender`, `iAnzahlLaender` and `iTag`. The sibling A4 layouts get the same names, including `imgPhoto` where they hold the photo, so that all report classes read alike.

The three country blocks are near copies, and the code invites pulling them into one helper that takes the holiday-check delegate. I'm not doing that here. A pure rename can be checked by eye and cannot change behaviour. A restructuring would have to keep some subtle details intact. The Swiss block wraps its counting in an outer weekday check that the other two don't have. The OR with `bVorFeiertag` exists only in the At and Ch blocks. Each block reuses the shared `FTName` and `FTName_L` outputs. That belongs in a separate change. For the same reason I'm not touching the comment above the country count, even though it still talks about holidays.

The edge cases are about the rename itself. `bFeiertag` is declared per iteration and is also captured into a block-local `bVorFeiertag` in two places. The new name must not collide with anything in the outer scope, and `bBundesweit` must stay the outer, shared out-target. The call to `KalenderProcs.ShowArbeitsTage` takes the six counters positionally. Their order (De, DeOhneFt, At, AtOhneFt, Ch, ChOhneFt) has to survive the rename exactly, or the label silently swaps figures. The same applies to the first argument of `GetFeiertagsInfo`. `iAnzahlLaender` is declared once at method scope and incremented inside the month branch. Whether that branch can run more than once per call still needs a look, but the rename doesn't alter that behaviour.

Beyond this file, the other A4 report classes need the same vocabulary. That is a rename of their local counters, flags, photo variables and any comment that mentions the old names. I should grep for leftover old identifiers, and for comments that refer to them, after the edit. Nothing outside the method bodies changes, so callers and `KalenderProcs` signatures stay as they are.

A test should pin the rendered text, not the names. Useful cases are a month with regional and nationwide holidays, with one, two and all three countries enabled. The test should check that `labArbeitstage.Text`, `labFTInfos.Text`, the holiday cell highlighting and the week-number column match the output from before the rename.